The drawing and mouse-handling code declares many local values that are computed and then never read. Examples are copies of the form width and canvas height, a fresh array copy of the 3D rectangle collection for every prism, a "+" measured with `MeasureString` for every visible side, a mouse-up point, and a duplicate of each intersection rectangle. This clutters the paint paths, triggers unused-variable analyzer hints, and does needless work on every repaint. I want these dead locals gone so the paint code is easier to read and lighter to run. Rendering and interaction should stay exactly as they are.

The paint handlers and the shared drawing method that takes a `Graphics G` repeat the same boilerplate in every branch. Each one copies `Width` into `formWidht` and `AppConstants.ScreeLftOver.Height` into `cnvrsHeight`, and neither value is read afterwards. Inside each prism loop, in both the selected and unselected branches, the code builds `MyGbts` from `AppConstants.My3DRcsColl.ToArray()` and never uses it. While filling each visible side, it calls `MeasureString("+", myFont)` into `s1` and discards the result. A few stray `s2` and `slz1` measurements sit before the containers close. The right-click branch builds `MyMouseUpLoc` and never reads it. The intersection loop copies `intrsct` into `rc`, and the corners are then built directly from `intrsct`.

Each of these is plain dead code, probably left over from earlier experiments. The cost is not only cosmetic. `ToArray` allocates a copy of the collection once per prism on every paint. `MeasureString` runs once per visible side, so a repaint with many prisms does a lot of throwaway allocation and text measuring. Many fill loops read as though they depend on the rectangle collection and on font metrics, but they do not.

I could keep some of these and put them to use, for example by using `cnvrsHeight` in the transforms or drawing the measured "+". That would change what appears on screen, and nobody has asked for that. Another option is to pull the width and height into one place and reuse it across handlers, but nothing consumes those values, so there is nothing to centralise. The right move is to delete every dead declaration and leave the surrounding drawing calls as they are. That covers the `FillPolygon` calls, the pen setup including `myForePen`'s dash pattern, `BeginContainer` and `EndContainer`, and the corner assignments. The same cleanup applies in the companion files: the intro background's unused pens and `tstRc`, the ignored `DirectoryInfo` from `Directory.CreateDirectory`, two unused fonts, a menu location, and two unused int arrays. I'll keep the calls with real effects, such as `CreateDirectory` itself.

Before deleting anything I need to be sure it is side-effect free. `MeasureString` and reading `Width` have no visible effects. `ToArray` on `My3DRcsColl` only copies. However, if that collection could ever be null at paint time, the existing code would throw there, and without the copy it would not. I'll check how `My3DRcsColl` is initialised before relying on that. After the removals, `myFont` may lose its last reader in some methods. If it does, its declaration should go too, but only where nothing else uses it, and that still needs a look in each method. I also need to check that removing `MyGbts` in sibling `if`/`else` blocks doesn't expose a name clash elsewhere. Since these are block-scoped locals, it shouldn't.

This cleanup leaves several blank lines inside the blocks. I'll accept some leftover whitespace rather than reformat large regions, because that keeps the change focused on semantics. The comment about the 3D result methods clearing `ShowTestDrawing` and `RenderRequested` stays where it is.

For verification, behaviour should be byte-for-byte unchanged on screen. The test should build the project and confirm that the unused-local hints for these names are gone. It should then render a scene with selected and unselected prisms in each drawing mode and compare it against the current output. It should also exercise right-click popup disposal and the intersection corner drawing to confirm those paths still work. A simple check that repaints with many prisms don't regress would round it out.